Clean up the redundant casts in this file's style-resolution helpers. The code casts values to the type they already have: a component role's resolution order cast to ResolutionOrder, and a main-role lookup cast to StyleUtils.Role. These casts are noise that hide intent and draw compiler or analyzer warnings. The cleanup should change no behaviour, in line with the same tidy-up being done across related controls.

The button-style and border-style resolvers pass componentRole.ResolutionOrder into StyleUtilities.CalculateResolvedValue and cast it to ResolutionOrder first. The null branch already produces default(ResolutionOrder), and the ternary compiles without the cast, so the property is probably already typed ResolutionOrder and the cast does nothing. The same holds for the role lookup near the end, where StyleUtils.GetMainRole(role.ControlType) is cast to StyleUtils.Role before it goes to StyleUtils.GetRole. I should confirm the declared return types before dropping each cast. If any of them returns an int or a different enum, taking the cast away would change overload resolution or fail to compile.

I keep the outer casts to UIElementButtonStyle and UIElementBorderStyle on CalculateResolvedValue's result, because that method probably returns a general type. Those casts are needed, not redundant. Nothing at runtime should change: the null check on componentRole stays as it is. The sibling files drop matching casts on ControlUIElement and the (long) casts in the AppearancePropFlags tests. A successful build plus the existing style-resolution tests is enough here. A new test would only confirm that resolved button and border styles come out the same when componentRole is null and when it is not.